The coroutine in UndergroundMapLauncher that opens the underground map after a delay has the vague name LateStuff. That name says nothing about what it does, so it should get a descriptive name. The doc comment that mentions it should match, and behaviour should not change.

LaunchUndergroundMap finds the UndergroundMap object and calls DisableObjects on its SimpleActivator. It then sets the ConversationZone's Activable to false, starts the LateStuff coroutine and sets the Lua variable named by MoleLocationToUnlock to true. The summary comment already explains that the map opens only after delays in that coroutine, and the coroutine's own comment describes a village being selected after 0.7 s with menu navigation off the whole time. "LateStuff" hides all of that. I'm renaming it to OpenMapAfterDelay, which says what it is for.

This is a pure rename. The coroutine body and the call order stay the same, so the Lua variable is still set right after the coroutine starts. The method is private, so I only need to update the StartCoroutine call and the mention in the summary comment. I'll still search the project for any StartCoroutine call that passes "LateStuff" as a string, because the compiler would not catch that. No new test is needed. A quick in-game check that the map still opens after the delay is enough.